Splitting a stored (non-active) time entry does not work properly today. The allowed range check compares against the entry's start time only, so any real split gets refused. A part that reuses the entry's id is also treated as brand new, not as the stored entry being updated. A split that stays inside the entry should store both parts. A split that reaches outside should be refused with the entry's own start and end times.

In SplitTimeEntry, the allowed range is built as a tuple of timeEntry.LogonTime and timeEntry.LogonTime. That is zero width. So for any split of an entry with real duration, the union of the range with the parts' min/max crop never equals the range. The result is always TimeEntryNotInRangeException, and it carries the start time twice. The fix is to use LogoffTime as the second bound. Separately, every part goes through ToTimeEntry(Authentication.IdentityId). A part whose Id equals timeEntryId is therefore built as a fresh entry under the current identity. It should instead update the stored row and keep its creator, the way the normal entry save does. So for a non-active entry, I route that part through StoredTimeEntryForSave(connection, te), which I still need to add or check. Active entries keep the old path, because they stretch into the future.

The test should split a stored 08:00–12:00 entry. Parts at 09:00–11:00 and 11:00–13:00 must be refused, with the message carrying 08:00 and 12:00. Parts at 08:00–10:00 and 10:00–12:00 must succeed. A search afterwards must show two entries starting at 08:00 and 10:00.